The workflow operations factory has no way to dispatch a request for setting workflow options. Such a request is neither recognised as a workflow operation nor turned into one. Clients need to change workflow options through the same operation mechanism that already handles toolbox generation, reports and definition searches.

This class has two switches over KnownOperation. The first returns true for the operations it handles, such as GenerateToolbox, WorkflowReportOperation and SearchWorkflowDefinitions, and false for everything else. The second maps each known value to a new operation instance. A value in neither switch is reported as unsupported, and creation gives back no operation, probably null. To support setting workflow options, the KnownOperation value has to be added to both switches. Adding it to only one would let the factory claim support and then return nothing, or build an operation it says it cannot handle.

The enum member and the SetWorkflowOptionsOperation class live elsewhere and need to exist with that exact name. Tests should check that the support check returns true for SetWorkflowOptions and that creation returns a SetWorkflowOptionsOperation. They should also check that the other operations still map as before.